In the level selection script, the field holding which level button was pressed is called `temp`. That name says nothing about its purpose. The method that sets it also takes a parameter named `temp`, which shadows the field and forces `this.temp = temp`. Please give both clear names so the selection and loading logic reads plainly. Behaviour must not change.

Today `CheckLevelIslocked(int temp)` plays the touch sound and stores its argument into the field `temp` through `this.temp = temp`, because the parameter hides the field. `Start` resets the field to 0. `selectLevel` compares it against `unlocklevel` and, if it is lower, writes `temp + 2` to the "level" pref before showing the loading screen. `loadLevel` later calls `Application.LoadLevel(temp + 2)`. The value is really the index of the chosen level button, so I'm renaming the field to `selectedLevel` and the parameter to `level`. The shadowing goes away, and the assignment becomes a plain `selectedLevel = level` with no `this.` needed. The comment in `selectLevel` that explains the index + 2 mapping gets updated to use the new name.

This is a pure rename. The strict `<` comparison, the +2 offset and the reset to 0 in `Start` all stay exactly as they are. The method name `CheckLevelIslocked` stays too, because it is public and is probably wired to button OnClick events in scenes. Renaming it could silently break those bindings. Changing a parameter name doesn't affect persistent listeners in the same way, though the scene wiring still deserves a quick look. The field is private, so nothing outside the class depends on its name. To test, I'd press an unlocked button and confirm the same scene loads and the "level" pref gets the same value. Pressing a locked button should still do nothing.